On the in-game settings page, cloud upload cannot be retried. After one attempt fails with the network notice, a second tap on Upload does not go through, even once the connection is back. The player has to leave the page or restart to save their data to the cloud. A second try after a failed upload should behave exactly like a first try. Separately, nothing checks that the account page's "upload all" actually sends an archive containing the player's characters, so that should be confirmed.

In SyncProfile, UploadAll clears isCompressComplete and starts the compression thread, but it leaves uploadStatus unchanged. When an earlier attempt ended in an error, that error status is still set when the new coroutine starts. It then stops the new attempt before the worker has done anything. The fix belongs at the start of UploadAll: set uploadStatus to Compressing before the thread starts. I prefer this to clearing the status when the notice is dismissed, because any path that starts an upload then begins from a clean state.

The settings test is the place to pin this down, so I am renaming it to say it also covers uploading again after a failure. Setting http_proxy to port 1 forces the first upload to fail. The test waits for the notice text "Network connection exception, please try again later" and presses Cancel. It then points http_proxy back at the test server's port and taps Upload again, expecting "Upload Success". If the status is not reset, this second wait will hang and the test will fail.

In the account flow test, after the character upload I also want to press Upload/All and wait for the dialog title 上传成功. Then the test opens all.zip from the server's uploads folder for this account id and asserts that it contains characters/Hero.chr. A success message alone would not catch an archive with the wrong layout or missing files. Reading the zip needs System.IO.Compression in this test file.